The settings class is hard to read and easy to break. Two of its registry key constants have names that don't follow the "…Key" pattern the rest use, and one of them doesn't even match the value name it holds. One default constant has a lowercase typo in its name. Every property getter also wraps its read in a cast that adds clutter. I want consistent, accurate names and simpler getters. Existing users must keep every saved preference: stored value names, defaults and property behaviour must stay exactly as they are.

Today each setting in AppSettings is a pair: a private string constant naming the registry value, and a default. Most key constants end in "Key" and share the stored name, such as IgnoreCaseKey holding "IgnoreCase". Two do not. ShowDifferenceTogether holds "ShowDiffsTogether". ShowContextLines holds "NumberLinesOfContext", so its identifier describes something other than what it stores. On the defaults side, DefaultShowDifferenceTogether repeats the first mismatch, and DefaultlookForMoves has a lowercase "l" that breaks the Default-plus-PascalCase pattern. These slips make the class harder to scan, and they invite a well-meaning "fix" to the string values themselves. The class comment already warns that changing a stored name loses what users saved.

So I rename only identifiers and never touch string contents. The two key constants get the Key suffix and names that mirror their stored values: the ShowDiffsTogether one and the NumberLinesOfContext one. The ShowDiffsTogether default is renamed to match, and the look-for-moves default gets its capital L. The literals "ShowDiffsTogether" and "NumberLinesOfContext" stay byte-for-byte identical, so values already in users' registries are still found. The default values are unchanged: true for ShowDiffsTogether and true for LookForMoves.

The second part is the casts. Every getter currently wraps GetValue in (Boolean), (Int32) or (String). Each getter passes a default of the matching type: a bool, an int such as a colour constant, or a string such as "" for the temp-delete date. So GetValue probably already returns the type of its default argument, through a generic or typed overloads, and the casts are redundant. I need to confirm that by looking at GetValue's signature before I drop them. If it returns object, removing the casts won't compile, and the cleanup would mean changing GetValue, which I'd rather not do here. I considered making every read explicitly generic at the call site. Letting the default argument drive inference is less noisy and matches how SetValue is already called without annotations.

There are a few edge cases. ShowIdenticalParagraphs deliberately reuses the ShowDiffsTogether default because it has none of its own. I keep that pairing, updating only the referenced name, and leave the comment as it is. The colour getters rely on defaults being ints stored as DWORDs. Dropping the (Int32) cast must not change how a stored DWORD is converted, and that depends on GetValue's return type, so it is part of the check above. LastTempDelRequestDate must still read back an empty string when nothing is stored.

All the renamed constants are private, so any remaining references can only be inside this class. I still search the whole class for each old name, including the setters for ShowDiffsTogether and NumberLinesOfContext and anything outside the changed getters. That way no old identifier lingers and the build proves the rename is complete. The public property names stay as they are, so callers elsewhere shouldn't need edits. A project-wide search for the old names is a cheap confirmation.

A test should pin down three things. First, reading a pre-existing "ShowDiffsTogether" and "NumberLinesOfContext" value from a test registry key returns the stored value rather than the default. Second, each property returns its documented default when nothing is stored, with ShowIdenticalParagraphs in particular returning true. Third, a set-then-get round trip works for one bool, one int colour and one string setting. That proves both the key names and the cast removal left behaviour intact.